In the chop/extend operation, when an edge is straightened because it can't be adjusted, its endpoints always shift on the left side, even if the user has turned shifting of left features off. The right side already respects its setting. The left side should honour its setting the same way.

In the else branch where an edge can't be adjusted and gets rebuilt as a straight ContourEdge, I call ChopExtendTool.ChopExtendPosition on pt1.Y and pt2.Y. Both calls pass a hard-coded true where the left shift flag belongs, yet pass shiftRightFeatures for the right side. So the left-side shift always happens and ignores the user's choice. That asymmetry looks like an oversight. The fix is to pass shiftLeftFeatures in that slot in both calls, which mirrors how the right side is handled. Nothing else in the signature needs to change.

I should check the other ChopExtendPosition calls in this file for the same hard-coded true. Those sit in the branches before this else. A test should use a straight-edge contour that straddles leftOrigin with shiftLeftFeatures false, and confirm the Y values stay where they are. With shiftLeftFeatures true, they should still move by leftDistance. The right-side behaviour should stay the same.